The obstacle scoring hook is misspelled "Prefect" instead of "Perfect" in GetPrefectScore and its virtual OnGetPrefectScore. This is confusing to read and easy to mistype when overriding. Please correct the spelling everywhere, in the base obstacle class and every subclass and caller, with no change to scoring behaviour.

ObstacleBase exposes a public GetPrefectScore that only forwards to a protected virtual OnGetPrefectScore, and that method adds mPerfectScore through GameData. RoadBlock overrides the hook so that it also opens the DLPerfectUIPanel. RoadBlock, DynRoadBlock and OrganTrapBase all call GetPrefectScore from their UpSide, middle and down-pass branches. The field is already spelled mPerfectScore, so the misspelling sits only in the method names. I'm renaming the methods rather than adding correctly spelled wrappers. Wrappers would leave two names for one hook, and a subclass could override the wrong one and silently lose its behaviour.

Since this is an override chain, the rename has to reach the base declaration, every override and every call in the same step. Otherwise the build breaks, or an override loses its link to the base. RoadBlock's override and its base call both need the new name. Other obstacle subclasses probably override or call the old name too, and I still need to search the whole project for them, including any reflection or string-based lookups. There is no new logic here. A quick check should confirm that a perfect pass over a RoadBlock still adds the score and still shows the perfect panel.